A service file in the Testing.Seed Services namespace imports namespaces it no longer uses: AssemblyHelpers extensions, CodeUnitRegistry extensions, StepConfig extensions and the step abstractions. The file should import only what it actually references, matching the rest of the seed project, without changing its behavior.

This file sits in Snowflake.SnowConvert.Testing.Seed.Services. It imports Snowflake.SnowConvert.AssemblyHelpers.Extensions, CodeUnitRegistry.Extensions, Ast.StepConfig.Extensions and Testing.Seed.Abstractions.Steps. The step-config work now appears to live in the test file generator, which builds one configuration per code unit through StepConfigVisitor and imports none of these namespaces. So this file probably no longer needs them.

I keep the imports that are still plausibly used: regex, System.IO.Abstractions, concurrent collections, CodeUnitRegistry, and the seed Abstractions, Models and Registry namespaces. I drop the four others. Before I do, I need to confirm that no extension method from the dropped namespaces is still called in the file body, because the compiler only catches that once the using is gone. Removing a using adds no logic, so there is nothing new to unit test. A clean build of the project, with the existing seed tests still passing, is the check that matters.